The permission functions for element kinds are gated on different application states. Checking whether an element kind is secured, reading an element kind, securing one, and reading default permissions for an operation all demand the application's "ready" state. Sibling user and permission services wait for other states: grids accepting commands, or merely initialized. Code that runs right after a firm logs on, such as role and logon checks, can therefore be refused or behave inconsistently. These functions should need only a logged-on firm, like the rest of the users area. The ElementId-is-null filter and the duplicate-skipping modifier should also use the DAL members meant for those purposes.

Right now every public entry point in this file takes the logon lock through FLoginService.AcquireLogonLockIf(true). Inside it, each takes a state lock with ApplicationState.RequireReady. That covers _IsElementKindAlreadySecured, the element kind lookup via FElementKind.GetElementKind, _SecureElementKind, and the two default-permission readers that join DefPermissions with EKOperations. Neighbouring services ask for other states. The reserved-command and group code waits for GridsAcceptCommands, and the operation lookups wait only for Initialized. So the same family of permission reads has three different entry conditions. None of them says what the work actually needs.

What the work needs is a firm database session. Every one of these methods reads or writes firm tables through DALFExec. They do not depend on grids or on the application being fully ready. Roles and the logon check in FUsers.TryUser read EffPerm rows, and that probably happens soon after the firm is logged on, before "ready". Gating on RequireReady makes those paths wait for, or fail against, a state they have no reason to care about. I will switch every state lock here to ApplicationState.FirmLoggedOn. I will do the same in the reserved-command service and in the operation service, so the whole area agrees on one condition.

I could instead drop to the weakest state, Initialized, which the operation service already uses. That would let these methods run before any firm is logged on. Then DAL calls would hit no firm database at all, so it is too weak. Keeping RequireReady and making callers wait is also wrong, because the logon path is exactly the caller that cannot wait. FirmLoggedOn states the real precondition.

Nesting deserves care. The group code notes that its add and remove calls take the logon and state locks again while the outer ones are held. If one layer asked for FirmLoggedOn and a nested call still asked for RequireReady or GridsAcceptCommands, the inner acquisition could block or fail even though the outer one succeeded. That is why the change has to be uniform across the files, not just this one. I still need to check how AcquireStateLockIf treats re-entry of the same state. I also need to search the other files for leftover RequireReady, GridsAcceptCommands or Initialized gates on permission code.

Two DAL details get corrected at the same time. The condition meant to test ElementId for NULL is written with SSOperationType.Is and DBNull.Value. It should use SSOperationType.IsNull, which states the null test directly and is probably what the DAL translates to IS NULL. The second default-permission reader sets ResultModifier to SkipDuplicates. It should use ResultSetModifiers.Distinct, the same way the operation lookup moves from Default to None. The Contains checks after the query still keep each id once, so Distinct only trims the rows the DAL returns.

A test should log a firm on while the application is not yet in the ready state. It should then call the secured-check, the element-kind read and both default-permission readers, and expect success instead of a refused state lock. A call with no firm logged on should still be refused. For the queries, the test should seed DefPermissions rows both with and without an ElementId. Only the rows without one should come back, and each operation id should appear once when the join produces duplicate rows.